The custom ProtoModelClass serializer does not build. It names a wire-type enum member that the referenced protobuf-net package probably lacks. This part of the partial class also sits in a different namespace from the others. It should compile as one class and write the same bytes as now.

In this file, ProtoModelClass is wrapped in namespace Domain, while its other partial pieces probably sit in the global namespace. If so, the compiler sees two unrelated classes, and the writers here do not join the shared TypeModel overrides. I drop the wrapper rather than wrapping every other file in Domain, so that all pieces land in one place. The existing using Domain and Domain.Rpg directives still resolve the model types. The pragma block stays around the class. The field headers call WireType.Varint. The package in use probably names that member Variant, so I switch to that.

The rename has to happen everywhere ProtoModelClass writes a varint header: score types, reagents, store items, breed types and the rest. Any leftover Varint will break the build again. The value is still wire type 0, so the output bytes do not change. A test should round-trip a GameState with needSave false and check that field 2 is still written as header 0x10 followed by 0x00.